The test helpers for feeding events into the System event log and running an analysis live privately in the analysis tests. The update tests copy the same work by hand, with their own log path and a fixed date, and the new startup tests need it as well. The file-export test must also build a fresh SaveFileDialog for every export, because the dialog answerer ignores a Mono file dialog that is shown a second time. I want one shared way to run an analysis on given servers and events, and reused dialogs answered every time they are shown.

Right now AnalysisTests has two private helpers. WriteEvents deletes and recreates EventLog\System under Ui.Folder and writes one numbered .log file per "ID|driver|days" string, dated a day back by default. Analyse resets, writes the ini for the class's fixed Servers list, writes the events, starts the main form, clicks Start and pumps. UpdateTests.Analysed does the same steps itself. It finds the log folder through MONO_EVENTLOG_TYPE, deletes only the *.log files, writes a single entry with a fixed TimeGenerated, and then repeats the reset, ini, start and click sequence.

I'll move both helpers into the Ui module. WriteEvents keeps its format. Analyse takes the server array as its first argument and the events as the ParamArray that follows, so each caller chooses its farm. AnalysisTests then calls Ui.Analyse(Servers, ...) and Ui.WriteEvents. UpdateTests.Analysed shrinks to Ui.Analyse({server}, eventId & "|" & driver) after its update-server setup. Two details there still need a look. First, the folder under Ui.Folder is probably the same one that MONO_EVENTLOG_TYPE points at, but I should confirm it. Second, the event date changes from a fixed value to "one day ago", and the update tests have to be checked for any reliance on that fixed date. I'd rather share one writer than keep two that can drift apart. I considered making Analyse read a default server list, but the update tests want a single server and the startup tests want others, so an explicit parameter is cleaner.

The dialog problem sits in Ui's timer. Each tick starts with Handled.RemoveWhere(Function(h) Not h.Visible), so a form leaves the handled set only if a tick happens to see it hidden. Mono reuses a file dialog's form: when one export closes the dialog and the next ShowDialog reopens the same form before another tick runs, the form never looks hidden. It stays in Handled and nothing answers it. That is why the export lambda sets main.SaveFileDialog1 = New SaveFileDialog before every export.

My fix is to record forms through a small Answered helper. It adds the form to Handled and attaches a VisibleChanged handler that removes the form as soon as it becomes invisible. Removal then depends on the hide event itself, not on tick timing, so a reshown form counts as new on the next tick. Both the message-box branch and the Action(Of Form) branch use it, and the per-tick RemoveWhere goes away. A form answered several times gets several handlers. That does no harm, because removing an item that is already gone from the set does nothing.

Once Ui handles this, the export test can drop its workaround and reuse main.SaveFileDialog1 for every export. That makes the test itself the check that a reused Mono file dialog gets answered on each show. If the fix were wrong, the second export would hang, because the timer skips a form still in Handled and never closes it, and the test would not finish.

For tests, the existing analysis tests should pass unchanged on the shared helpers, and the update tests should still see their one failed driver after analysis. The new StartupAndHelpTests will exercise Ui.Reset, WriteIni and StartMain directly. Its helpers that answer frmListMFServers through an Action(Of Form) reply also go through Answered, so they cover that branch as well.